The user model loaded with employee data has no role information today. It carries the login account, group, state and employee fields, but not the user's role ID from USERS.USER_ROLE_ID or that role's name. Code still written against the older user-info names needs RoleID and RoleName, and also reads fields such as EmployeeID, UserID and EmployeeName. The wanted result is that every user fetched through this data access class comes back with its role ID and role description filled in. Users with no role assigned must still load.

The SELECT_MODEL query joins EMPLOYEE to USERS on USER_EMP_KEY. It left-joins USER_GROUP for the group name and DEPT for the department name. From USERS it selects USER_ID, USER_PASSWORD, USER_GRP_ID, USER_STATE_CD and USER_KEY_LOGIN, and the row mapper copies those into the model. USER_ROLE_ID is never selected, so the model has no way to carry a role. The entity is getting RoleID and RoleName properties, plus read-only aliases for the older UserDO names. The DAL has to fill the role fields or they will always be null.

I'll add U.USER_ROLE_ID to the select list and left-join user_role R on R.UR_ID = U.USER_ROLE_ID, taking R.UR_DESC as the name. I'm using a left join and not an inner join for the same reason the group and department joins are left joins: a user with no role, or a role ID with no matching row, must still come back, just with an empty role name. Since every method in this class probably builds on SELECT_MODEL, changing the constant should cover all of them. I should still check that none of them adds its own column list or a GROUP BY that the new columns would break. In the mapper, RoleID and RoleName both go through Method.FixToString, which should turn DBNull into something harmless. That helper is already used for UG_GROUP_NAME, so the style matches.

A test should load a user whose role row exists and check both RoleID and RoleName. It should also load a user with a null or dangling USER_ROLE_ID and confirm the user still comes back with the group and department fields unchanged.